The map's 100% zoom size is taken from the picture box's size at load rather than from the map image. If the two differ, zoom, painting and pointer hit-testing drift apart. 100% should mean the map bitmap's own size, and tests should point where booths are actually drawn.

Today the form stores pb_initSize from pbMain.Size at load, so every zoom, paint and scroll calculation scales from the control's designer size. I am changing that base to map_bmp.Size. The test fixture's Spot returns a booth's centre in bitmap coordinates, and the hover and click tests feed that point straight in as mouse coordinates. That only works while pbMain is exactly bitmap-sized. The 200% test already multiplies by 2 by hand. Once the base changes, those shortcuts encode the old assumption rather than test the real mapping.

I'm keeping Spot as the bitmap position, with its comment corrected. I'm adding a helper that scales it by pbMain.Width over map_bmp.Width, which gives the pixel the pointer actually sits on at whatever size is current. The hover, click and zoomed-click tests all use it, and the manual doubling goes away. Using only the width ratio assumes zoom keeps the aspect ratio, which the 2× size assertion supports. The int cast truncates, which is fine at booth scale. The tests should pin down that hovering and clicking resolve to the right booth at 100% and at 200%.